The setup-screen test class covers several configuration forms, but three of them have no automated coverage. These are the VIP discount settings, the time-based product discount screen, and the user/privilege screen. Because none of them is exercised, a regression in how they save their rules or accounts to the database would go unnoticed. Tests are needed that drive each form the way an operator would and then check the resulting database rows. The three behaviours are a per-product VIP percentage discount, a weekday-based fixed-amount discount, and adding an employee account under a role.

The test class already drives setup forms end to end. It opens a form by name, fills controls with SetText, invokes handlers through Run, and queries the database with Sql or Cnt to confirm the effect. An existing price test shows the pattern, reading PRICE back from PRD_MAS. The VIP discount form (fm_16_001_VIPDiscSet), the product time-discount form (fm_30_001_Prd_DISC) and the user setup form (frm_PRIV_UserSet) have no such tests, so I am adding one for each in the same style rather than building new infrastructure.

For the VIP screen I switch the TabControl to index 2, which is probably the per-product tab, and press Edit. I read txt_Prd_ID so the test does not hardcode a product. I set the fixed amount to 0 and the percentage to 10, confirm, and assert that VIP_DISC_DEF has a type-2 row for that product with DISC_PRECENT 10. The time-discount test selects the first product in a non-default class (PRD_CLASS <> '00000') through a join, so the grids can be clicked by class description and product name. It then picks the weekday mode, checks the first weekday, chooses a fixed-amount discount of 10, and expects exactly one PRD_DISC_DEF row with TIME_UNIT '3', START_TIME '1' and DISC_MON 10. The TIME_UNIT and START_TIME encodings are my reading of how the form stores weekday rules, and I need to confirm them against the save code. The user test selects the "使用者" node under the first role tree node, adds "amy" with a password and phone, picks the first role, and checks that the account, role link and employee rows all exist and join on UCODE.

The main edge case is leftover state. The two discount tests delete their rows afterwards through Main_Form's fOraCon, so reruns stay clean and the count of exactly 1 holds. The user test does not clean up. A rerun against the same database could therefore add a second "amy" or be refused as a duplicate, and the count assertion could then fail. I should check how the test database is reset between runs. The discount cleanup also runs only if its assertion passes. ClickCell may need a new overload that accepts a DataRow field value, and I should verify that Ctl returns a control whose Checked member is reachable late-bound.

Each test should pin down the stored representation: the discount type and percentage for VIP, the time unit, start value and amount for the weekday rule, and the account kind 'E' plus linked role and employee records for users.